Building the daily attendance register from its background worker fails on a shown screen. It errors when controls are touched off the UI thread, and it errors again when the printing tab supplies no department list. The build should finish cleanly, and the preview header should show "N/A" for department.

At the start of BuildReport, the code sets gbProgress.Visible and clears dgvExportView.DataBindings directly. The background worker calls BuildReport off the screen's thread. With cross-thread checks on, as Mono can have them, touching those controls throws, and the build ends with an error. I'll marshal just those two control changes onto the form's thread with this.Invoke and a MethodInvoker. iCount and the saved settings stay on the worker, since they aren't controls. I'm using a blocking Invoke rather than BeginInvoke so the progress box and the cleared bindings are in place before the work goes on. Later UI touches in the build, and the completion handler, probably need a look too.

When the preview header is filled, SelectedLanvatiaDepartmentList.Count is read without a null check. A null list should fall to the existing "N/A" branch, the same way a list that isn't exactly one department does. The test should show the form, set the department list to null, turn on CheckForIllegalCrossThreadCalls, and run the worker. It should then assert that no error comes back and that dictUserDataKeyValues[0]["Department"] is "N/A" after the preview completion handler runs.